In the retailer product list adapter, the link colour for offers (and the gray for offers without a link) is read from resource references that do not resolve to proper string resources, so the code fails to build or resolve. The colours should come from the project's string resources instead, and the list should keep showing offers in the normal colour and no-link offers in gray.

At present the adapter reads `Resource.ColorPrimary` and `Resource.ColorGray` through `Resources.GetText` and passes the result to `Color.ParseColor`. Those identifiers sit directly on `Resource` instead of under a nested class, and `GetText` expects a string resource id, so these are probably not valid ids. I want the lookups to go through `Resource.String`, where the colour text actually lives. The default link colour uses the BLACK entry and the no-link branch uses GREY. Switching to `GetColor` with colour resources would be a larger change. It would also drop the parse-from-text approach the comment describes, so I keep that approach.

The string resources BLACK and GREY have to exist, probably in a strings file changed alongside. Their values must be strings `ParseColor` accepts, such as `#RRGGBB`, or it throws at runtime. A test should check that a no-link item's currency and price text use the gray value, and that items with a link parse the black value without an exception.